The installer breaks on web.config files and database setups that differ from the stock ones. If the compilation element has no debug attribute, or enforceFIPSPolicy has no enabled attribute, configuration fails instead of adding the setting. The IE=Edge value is written to whatever header comes first under customHeaders, so other headers such as X-Frame-Options get overwritten. A database server given as host:port does not connect. The database upgrade loop does not recognise the stored version.

The installer should add missing settings, leave unrelated headers alone, accept host:port, upgrade from the real stored version, and release the web and resource readers it opens.

Several of the web.config edits assume that the attribute is already there. Setting the debug value through compilationNode.Attributes["debug"].Value throws a null reference when the element exists without that attribute. The same happens with enabled on enforceFIPSPolicy and with value on the header element. GetChildNode already creates missing elements, so the elements themselves are fine. Only the attribute writes fail. I'll route all three through CreateAttribute, which should set the value whether or not the attribute exists yet. I still need to check that it overwrites an existing value rather than adding a duplicate.

The customHeaders logic has a worse problem. It takes the first add child, whatever header it names, and sets its value to IE=Edge. A config that lists X-Frame-Options first ends up with X-Frame-Options set to IE=Edge and no X-UA-Compatible at all. I'll select add[@name='X-UA-Compatible'] directly. If it is missing, I'll append a new add element with that name, then set its value. Other headers stay untouched.

In the connection string builder, a server ending in a port matches the :\d+$ regex, and the code then prefixes "tcp:" but keeps the colon. SqlClient expects the port after a comma, so "tcp:host:1433" is not a usable data source. Rewriting only the trailing ":digits" to ",digits" keeps the host part intact, including any instance name before it.

The upgrade path has a type confusion. GetDatabaseVersion maps the stored string to an installer step number, such as "4" or "16". UpdateDatabase compares that result against finalDatabaseVersion, "3.0.1|V3.0.1", and switches on case labels that are raw version strings. A step number never equals either, so the loop condition stays true and the switch probably lands on whatever it does for an unmatched value. The old comment claiming the labels must match what GetDatabaseVersion accepts was misleading. I could move the mapping into a separate function. The smaller change is an optional rawVersion flag that returns the trimmed stored string before the mapping, with the existing callers keeping the default. The trim matters if the column pads or stores trailing whitespace, which is probably why it is worth doing. Both reads in UpdateDatabase, the initial one and the re-read after each script, need the flag. The comment above the loop also needs rewording.

Two smaller leaks go along with this. The WebClient used to probe the web service address is never disposed, so I'll wrap it in using. The response body is still ignored, and only an exception marks the address invalid. Reading an embedded resource leaves the StreamReader open. Putting it in using and returning from inside closes the underlying stream too. The existing catch still handles failures.

Tests should pin down the config behaviour. The existing end-to-end assertion should also check that customHeaders holds exactly one add, for X-UA-Compatible with IE=Edge, so no duplicate appears when the header is already present. A new test should start from a minimal web.config with a bare compilation element and only an X-Frame-Options header. After ConfigureAppWebConfig, debug should be false, X-Frame-Options should still be SAMEORIGIN, X-UA-Compatible should be IE=Edge, and runtime/enforceFIPSPolicy/@enabled should be false. That last check exercises both element creation and attribute creation. The port rewrite and the raw-version path could use their own tests if they can be reached without a live database.